The UI tests of LiveCUT run each test on whatever thread the test runner picks. Each test also installs its own Windows Forms synchronization context when it opens the main window. Under Mono, work posted back to the UI can end up on a different thread than the one that created the windows, so the tests do not behave like the real program. Tests should run their windows on a single UI thread, as the application does, so results are reliable.

Right now `Harness.Open` calls `SetSynchronizationContext` with a fresh `WindowsFormsSynchronizationContext` on the calling thread before creating `MainForm`. That calling thread is whatever thread xUnit uses for the test. Mono's `WindowsFormsSynchronizationContext` posts to the first thread that ever used Windows Forms, not to the thread that installed it. When a later test runs on a different worker thread, its posted callbacks go to the first test's thread while its form lives on the current one. Setting the context per test does not fix this. The only arrangement that matches the program is one long-lived UI thread that hosts every window.

So in the static setup I start a background STA thread that drains a `BlockingCollection<Action>`. I add `OnUiThread`, which queues the test body, waits on a `ManualResetEventSlim`, and rethrows any failure via `ExceptionDispatchInfo`, so assertion failures keep their original stack. The call to `SetSynchronizationContext` in `Open` goes away. Every UI test in the settings and main window test classes needs to wrap its body in `Harness.OnUiThread`. Because the single thread runs one work item at a time, tests that use it are serialized. Helpers like `PumpUntil` and `AnswerMessageBox` probably pump messages on the current thread, so they should keep working, but that still needs a look. A test should confirm that a failing assertion inside the wrapped body still fails the test, and that consecutive tests' posted callbacks reach their own forms.